In the weapon-creation confirmation dialog, the selected weapon's icon is drawn with a disabled-style background. This makes a weapon the user is about to create look unavailable. The icon should use the normal background for its type and rarity, matching the other weapon confirmation prompts.

Right now the confirm dialog in UI_Custom_Weapon_Create calls IconMessageBox.setIcon with GameEnum.IconBackground.Disable for SelectedWeaponData. That forces a greyed-out background onto a weapon the player is about to make, which looks wrong. The decomposition dialog, the bike mako-compose dialog, and the over-limit dialog pass an explicit background in the same way. They are getting the same cleanup, where the fourth argument is dropped and setIcon chooses the background itself.

I'll drop that argument here as well and keep the item kind and rarity. I could have passed IconBackground.Normal explicitly, but that would go against the three-argument form those three callers are moving to. Dropping it also lets setIcon own the default. I still need to check that setIcon's default background is really the normal one. setIconInfo stays as it is, with all flags false. A check should confirm that the create dialog shows the weapon's normal rarity background and not the disabled one.